When a fight is started while the previous enemy is still waiting to respawn (for example, shortly after a boss kill, when the next spawn is two minutes away), the new fight sits idle until that old timer runs out. A freshly started fight should begin immediately.

Right now, `StartCombat` resets the area, enemy HP, status effects, style and start time, but leaves `EnemyRespawnAt` as it is. In the tick loop, a pending respawn that is still in the future makes `CombatSystem` return early. So a fight started during a respawn wait is blocked by a timer that belongs to the old fight. The existing `respawnAt > CombatStartedAt` check only stops the attack timers of the new fight from being overwritten. It does not remove the wait itself. The right fix is to clear `EnemyRespawnAt` when a fight starts, because a new fight brings in its own enemy at full HP.

Once the respawn is cleared at start, any pending respawn must come from a kill inside the current fight. That makes the `CombatStartedAt` guard unnecessary, so after a respawn the loop can always schedule both attacks from `respawnAt`. The test should kill a `field_rat`, then restart at a time where a respawn is still 120 seconds away. It should tick only 20 seconds and check that `TotalMonstersKilled` goes up. That proves the fight did not wait for the stale timer.